In the room tests, clearing the rewarded-ad cooldown between tests works by rerunning the ads proxy's static initializer. That is fragile and does more than clear the cooldown. Tests need a way that only makes an ad showable straight away, whatever an earlier test start left behind.

Right now ClearAdsCooldown invokes the static type initializer of RaldetraAdsManagerProxy through reflection. The cooldown state is static. An ad shown during an earlier test start is stamped with that start's clock, so a later start can see the cooldown as still running. Rerunning the whole initializer reassigns every static field of the proxy that the initializer sets, not just the cooldown. Invoking a type initializer by hand is also unusual and probably doesn't behave like a clean reset. I only want to reset the one timestamp.

So I'll set the non-public static property LastShowingTime directly to float.NegativeInfinity. Whatever the current clock reads, the time since the last showing is then infinite, which should beat any cooldown length, including a clock that has been reset to near zero. The property name is a string, so if it gets renamed, GetProperty returns null and the test fails loudly. I'll also reword the summary comment. A test should check that a rewarded video is available right after calling this.